In the inbound handlers, several local variables are named for something other than what they hold. One example is `msgppArray`, which is really a MailExchange wrapping a single message. The misleading names make the processing code harder to read and review. Rename them to say what they hold, with no change in behaviour.

In MailExchangeMessageHandler, each message `msg` is wrapped in a new MailExchange whose `message` array holds just that one element. The result is traced by `message[0].id`, serialized into a MemoryStream, and added to the zip. The local is called `msgppArray`. That name is unclear and suggests an array, but the object is a MailExchange carrying one message. I want a name that says it is a single-message exchange, so `singleMessageExchange`. I rename it at its declaration, in the trace call and in the SerializeMessageObject call. The construction, the trace text and the stream handling stay as they are.

The same cleanup applies to neighbouring handlers. A string holding UserDataXml is called `reader`, and it becomes `userData`. A loop over "organization" elements uses `xUser`, and it becomes `xOrganization`. This is a pure rename, so the serialized output and zip contents should be identical. Existing tests of the handler output should pass unchanged, and the build is the real check.